The app item type is still named OmletAppItem across the core library, and so is its factory, OmletAppItemFactory. The type needs to carry the Elvora name instead, so the public API uses one consistent product name. The helpers in this file should accept the renamed type without any change in behavior.

RemoveAppFromDatabase and OwnerOfApp take an OmletAppItem. The first deletes the stored AppItem and raises an app-updated event, and does nothing for a null app, a null ItemId, or no stored row. The second returns true only when the creator matches the current account, and returns false on any null along the path. Other view models are moving to ElvoraAppItem: ChallengeSentViewModel, AppListViewModel, GamesListViewModel and their data sources. These helpers would no longer compile against callers that pass the renamed type, so I only change the parameter types and leave the bodies and null guards alone.

I am renaming outright rather than adding an alias or a forwarding type. Keeping both names would leave the API split between two names. Other files still need a look for leftover references, and the type and factory definitions themselves have to be renamed too. The user-facing catalog strings still say "Omlet app"; whether those change is a separate question.

For tests, I would pin down that both helpers behave exactly as before on null inputs and on owner versus non-owner items, and that the build has no remaining references to OmletAppItem.